The Product/Preset interop structs such as AppControlPath still implement the IUnknownStruct marker from the old NorveVia.UI.Core.Prague namespace. They should implement the IUnknownStruct that now lives in NorveVia.UI.Framework.Eka.NativeStructs, so that UI framework code treating unknown structs generically keeps recognizing them.

AppControlPath derives from EkaStruct, carries the NativeStructInfo id 0xBE5E1E99u, and implements NorveVia.UI.Core.Prague.IUnknownStruct. The marker interface is moving into NorveVia.UI.Framework.Eka.NativeStructs, so every generated struct that declares it has to point at the new full name. Otherwise it either stops compiling or implements an interface that the framework no longer checks for. Sibling structs like Exclusions, AppControlCert and AppControlHash already carry the same retarget, and probably more besides.

The interop files spell out fully qualified names instead of using using-directives, so I keep that style and replace only the interface's namespace. The base class, the struct id and the internal constructor stay as they are. A type alias or forwarding shim would keep the old name alive, but it would also hide the move. What still needs a look is whether anything still refers to the Prague namespace. A test should check that AppControlPath can be assigned to the new IUnknownStruct type and that lookup by its struct id still resolves it.